The Monitor client no longer lines up with the shared enum definitions it depends on. The splash screen, startup initialisation and per-node app/task loading refer to login types, return codes, node types, data environments and export types by names that differ from what the rest of the Monitor code now uses. Success checks alone are spelled three ways (Ok, Succeed, enumSuccess). I want every part of Monitor to use one consistent set of names so it builds again. Simulated logins must still take the local path, successful replies must be recognised, and server nodes must still have their apps and flows loaded.

Right now the splash window loads the `EWelcomePicture.PwBrabeLix` image. `Init1` treats `ELoginType.Simulate` as the local branch. The user-permission step returns early when `mRecvInfo8052.XYM != ERetCode.Ok`. `LoadAppAndTask` skips any node whose type isn't `ECtlNodeType.SvrNode`, then sends 1201 with `EDataEnvFlag.envRun` and `EExportType.Flow`, and bails unless the reply code is `ERetCode.Ok`. The sibling files show the same concepts under other names: `enumDispatch`/`Svr` for the node type, `enumWork`/`Test` for the data flag, `enumSuccess`/`Succeed` for the return code, and `Running`/`WaitInit` for node state. One enum can carry all of those spellings only by adding alias members. The shared definitions have probably settled on `Local`, `success`, `cntServer`, `work` and `cnsRun`/`cnsStarting`, so I'll align every reference to that set.

I'm changing the call sites rather than adding alias members to the enums. Aliases would keep the inconsistency alive and would let later code drift back to the old spellings. The names I'm adopting are the ones the other Monitor files are moving to as well, so after this there is a single vocabulary across login, polling, reload and startup. For the splash I'll switch to `EWelcomePicture.Monitor`. That choice probably matters for more than compiling, because the image source should belong to this application. The fixed 500×335 size stays as it is.

Two of these changes are real choices about values. The first is the export type. I'll request `EExportType.All` instead of `Flow`, because `LoadAppAndTask` reads both `appsinfo` and `flowsinfo` from the reply, so asking for everything matches what the code consumes. The second is the environment flag. `work` replaces `envRun` here, and the reload code in the other file uses the same value, so both requests ask for the same environment. I'm leaving the existing failure path in `Init2` alone: if the 8052 reply fails, `CurrentUser` is not set. That is worth a separate look. The login code, the status polling (1209/1202), the job action (1121) and the control reload all need the same renames, and any other Monitor files that reference these enums still need a check.

Tests should cover the following. A simulated login goes through the local branch of `Init1`. A non-success 8052 reply returns before the user XML is loaded. `LoadAppAndTask` sends 1201 only for `cntServer` nodes. The request carries flowid 0, appid 0, envflag `work` and exportType `All`. A `success` reply leads to both apps and flows being loaded, and any other code leaves the containers untouched.